When an export writes a JingJiBiao file and a source attribute value contains characters such as &, <, > or quotes, the output file is not well-formed XML and cannot be reopened or parsed. Attribute values need to come through intact, so exported files always load correctly.

Today, in both export paths, the root element is put together by string concatenation. The loop over qdNode.Attributes appends each item.Name and the raw item.Value inside double quotes. XmlAttribute.Value returns the unescaped text. So a project name with an ampersand or a quote produces broken markup, even though qdNode.InnerXml, which the serializer already escapes, is fine. The file is then written with File.WriteAllText and later fails to parse.

The smallest fix is to escape each value as it is appended. System.Security.SecurityElement.Escape handles &, <, >, " and ', which covers both quoting and markup. Rebuilding the element through XmlWriter would be cleaner, but it means reworking how the InnerXml and GetKBInfoXmlString fragments get spliced in, so I'll keep the concatenation. Both copies of the loop need the same change. A test should export a node whose attributes hold &, <, and a double quote, reload the file with XmlDocument, and check that the values round-trip.